In the generated program sheet, drilling (cycle), threading and subtype 800 operations can report a `ps` value that belongs to a different operation, apparently whichever one was handled before them. As a result, their rows and cut classification change with operation order. Each of these operation types should start from zero instead of inheriting a stale value.

The branch for cycle drilling fills in feed, speed and cycle parameters, and sets `timeFromCycle`. The thread branch reads feed and speed from `_threadbuilder` and then passes `ps` to `GetCutClass`. The subtype 800 branch builds its feed objects. None of these three branches assigns `ps`. It is probably declared outside the per-operation loop and set only by other branches. If so, it keeps whatever the previous operation left there. The thread case is the clearest: that stale number goes straight into `GetCutClass` and any later use of `ps`. I still need to check where `ps` is declared and everywhere it is read.

I could reset `ps` once at the top of each iteration. I would rather set it to 0 inside each of the three branches. That fixes exactly the cases that lack a value and does not risk changing branches whose handling of `ps` I have not traced. In the thread branch, the reset has to come before the `GetCutClass` call. A test should run an operation that sets a nonzero `ps`, then a drill, a thread and a subtype 800 operation. It should check that each of these reports `ps` as 0 and that their cut class does not depend on operation order.